The private-accessor shadow classes for the integer vector encoding tests are hard to read. Every reflective call to `Invoke` or `InvokeStatic` wraps its argument-type and argument arrays in casts to the type they already have. Examples are `((global::System.Type[])(argumentTypes))` and `((object[])(arguments))`. The noise hides which member each accessor reaches and what it returns. I want these call sites cleaned up across the accessor files so each call passes its arrays directly. Behaviour, member names and the casts on return values must stay the same.

In this accessor, each property getter and method builds a `global::System.Type[]` called `argumentTypes` and an `Object[]` called `arguments`. It fills them where there are parameters and then calls `m_privateObject.Invoke` with a member name such as "get_CanChangeName", "get_RandomParameter", "get_BoundsParameter", "AfterDeserialization", "Apply" or "Create". At the call, both arrays are cast again to `global::System.Type[]` and `object[]`. Those casts are identity conversions. The variables are already declared with exactly those types, so the casts cannot change overload resolution or runtime behaviour. All they do is add parentheses and make the lines long.

The fix is to pass `argumentTypes` and `arguments` straight to `Invoke`. I am keeping the outer casts on the results, such as `(bool)`, `(ILookupParameter<IRandom>)`, `(IValueLookupParameter<IntMatrix>)` and `(IntegerVector)`. `Invoke` returns `object`, so those casts are real: they unbox or downcast, and removing them would not compile. I also leave the array construction alone, including the `new global::System.Type[0]` for parameterless members. Collapsing it into an inline or shared empty array would be a separate change. I want this one to be purely about the redundant argument casts.

One thing needs a check: with a null literal, removing a cast could make an overload call ambiguous. That doesn't apply here. The arguments are always typed local variables, so the compiler picks the same `Invoke(string, Type[], object[])` overload as before. The `Create` accessor still fills its three slots with `random`, `length` and `bounds` before the call, in the same order.

The same cleanup belongs in the sibling accessor files of this namespace. That covers the getters for `LengthParameter`, `IntegerVectorParameter`, `Breakpoint` and `BoundsParameter`, the `Execute` method, the `add_`/`remove_` event handlers, `Clone`, and the static `Apply` call made through `m_privateType.InvokeStatic`. One of those files names its arrays `paramTypes` and `paramValues` and casts only the type array, with the short `Type[]` spelling. I'll remove that cast too but keep its local names and its explanatory comments. Renaming would widen the change for no gain. Several more accessor files probably follow the same template and still need a look so the style ends up uniform.

Since nothing changes at runtime, there is no new behaviour for a test to pin down. The existing tests that go through these accessors are the check: the creator's `Create` and `Apply`, the crossover's `CrossBounded`, the `Breakpoint` getter and setter, and the event add/remove calls. They should compile and pass as before. If they run, they show that the reflective lookups still resolve the same member signatures, since the type arrays passed to `Invoke` keep the same contents.

One point for a reviewer: the shadowing attributes such as "set_Breakpoint@1", "Create@3" and "CrossBounded@3" encode the member name and arity, and they stay unchanged. Leaving them as they are keeps whatever tooling reads these attributes working as before.